The zoomup panel and the skip and lockout overlays switch objects between Unity layers using bare numbers: 0, 2, 8, 9, 10 and 11. A reader can't tell what each number means without the comments or the project's layer settings, and a typo or a renumbered layer would break raycasts or rendering with no warning. Each layer should be referred to by a clear name that lives in one place, so the intent is readable and a layer only has to change in one spot. Behaviour must not change: every object should end up on exactly the same layer it does today.

Zoomup assigns layers in several places. During setup and after closing, it puts m_closeButton, m_catcher and m_blocker on layer 2, the Ignore Raycast layer. When opening begins, it moves them to layer 0, the default layer. SwitchToZoomupLayer and SwitchFromZoomupLayer walk the subtree recursively. They treat layers 0, 8 and 10 as "active" and send those to 8 when opening or 10 when closing. Anything else is treated as inactive and goes to 9 or 11. This active/inactive split is what lets repeated open and close cycles keep each object's state, and today it depends entirely on those literals matching. SkipButton and SkippableLockout do the same kind of thing with 0 and 2 through Layer.SetLayerRecursive.

I want named constants on the existing Layer class, next to SetLayerRecursive, rather than local consts in each script. All of these scripts share the same meanings for 0 and 2, and only one definition can drift. I'll use kDefault and kIgnore for 0 and 2. For 8, 9, 10 and 11 I'll use kZoomup, kZoomupIgnore, kZoomupClosed and kZoomupClosedIgnore. These names mirror how the code already describes those layers: active versus inactive, and open versus closed. I considered looking layers up by name at runtime through the engine's layer-name API. I'm not doing that because it brings string lookups and a failure mode at startup, and what I need is a readable alias, not a different source of truth.

The main risk is getting a value wrong. Each constant must equal the number it replaces, or objects will silently land on the wrong layer. The equality checks in both switch methods matter most here. They must still test exactly the default, zoomup and zoomup-closed layers, so that the inactive layers 9 and 11 keep falling into the else branch. The comments in Zoomup still mention the raw numbers: "Layers 0, 8 and 10", "10/11" and "active objects go to 10, inactive ones to 11". Those comments are still accurate, though I might rephrase them to use the names. The constants also need to agree with the project's layer settings, so I should check that list as well.

A test should check the following. After setup, the three helper objects are on the Ignore Raycast layer and the root subtree is on the closed layers. After opening begins, the helpers are on the default layer. A child that starts on layer 9 or 11 stays inactive through several open/close cycles, and an active child alternates between 8 and 10. For SkipButton and SkippableLockout, showing or adding an object should put it on the default layer. Hiding it, or subtracting until the count reaches zero, should put it back on the ignore layer.